The TaFeng split named RandomBetween5And20 is not built from users with 5 to 20 items. It is generated with bounds of 20 and 50 instead. Any experiment that reads that folder is testing the wrong user group. The split should match its name.

Right now the call that writes to G:\Data\TaFeng\RandomBetween5And20 passes 0.9 followed by 20 and 50. Next to it, the RandomAbove splits pass a single threshold of 50, 20 or 10. So the two trailing integers are probably the lower and upper bounds on user activity, and this folder ends up holding a 20-to-50 population. A comment on the line already points out the mismatch. I could rename the folder to fit the arguments, but downstream runs and results probably refer to the 5-to-20 name. The folder name is the stated intent, so I'll change the arguments to 5 and 20 and drop the comment, since it stops being true.

The same copied call appears in another driver file, and I'll fix it there too. Whether RandomSplit treats its bounds as inclusive or exclusive still needs a check against its body. A test should confirm that every user in the generated split has an item count inside the 5–20 range.